The UI test helpers for the poker timer cannot exercise the clock window properly. There is no way to press Delete on a grid row the way a user does. Private parts such as timers cannot be read. A handler cannot be fired several times in one call, and the level cannot be jumped to a given second. Tests need all of these to cover play/pause, level and break changes, and deleting the last payout or blinds row on Mono without faking internal grid calls.

Right now the helper class can select cells, type into them and raise a private handler once through reflection. The settings test deletes payout rows by invoking the grid's private ProcessDeleteKey directly. That skips the KeyDown path a real keypress takes, so any handling the form hooks onto KeyDown for Delete never runs. The form now needs exactly such a hook: on Mono, removing the last row moves the current cell onto a broken new-row line. So I want a Delete helper that selects the row and calls Control.OnKeyDown with Keys.Delete, then pumps events. That drives the grid's KeyDown event and probably its own delete handling behind it, rather than reaching into one private method. The settings test can then delete the last row first and check that the counts and remaining values hold.

For the clock tests I add Field<T>, a generic reader for private instance fields, so a test can assert whether clockTimer, payoutTimer and imageTimer are enabled. I give Raise an optional times count, defaulting to one so existing callers are unaffected, and it still pumps events once at the end. Seek sets the tracker TrackBar's Value and raises tracker_Scroll the way a drag does, so a test can jump to just before halftime or level end. The value must stay within the tracker's range, or the set throws. Tests should pin the countdown messages, level and break transitions, and the final level not advancing.